Uploading camera properties that touch VMD additional info, SD memory or the quick-setup valid time does not work: those settings do not map to the CGI names the camera expects. They should upload and read back like the other settings.

In eCGIKinds, CamCgiSdMemory and CamCgiBasicIpEasy have their own values, 26 and 27. The camera already has CamCgiSD and CamCgiIpEasyValidTime for those same CGIs, so one CGI is known under two kinds. Anything keyed by the older kind, such as the CGI name lookup, probably misses. CamCgiVmdAddInfo has no entry in m_CgiNameTable at all.

I'd rather make the two enum members aliases of the existing kinds than add parallel table entries for 26 and 27. That keeps one kind per CGI and lets every lookup agree. I also add "vmd_addinfo" to the name table. The aliasing means the set_sdcard entry is now keyed by CamCgiSD's value. I still need to check that nothing else adds that key, because a duplicate Add could throw.

The test should set properties 64, 5 and 9 on gate 10, upload them, and assert success and the read-back.